Property-change notifications are raised under many differently named change types: WallTrussDetailProperties, PropertyChanged, PROPERTY_CHANGED, Property, FamilyChange and others. Listeners have to know every variant, and one that misses a name fails to react to a real property edit. Property edits should arrive under one consistent change type so that every listener handles them the same way.

In this truss routine, once setProperties is true, the code notifies the parent truss profile through EntityChanged, queues a Materials update on the design data cache, and tells the models through TrussDesignEngineUtility.NotifyModelsOfTrussChanges. Both the EntityChanged call and the model notification pass WallTrussDetailProperties. That name is specific to this one spot. Elsewhere, property edits go out as PropertyChanged, PROPERTY_CHANGED, Property, DisplayPropertiesChanged and several more. A consumer that switches on Properties will probably ignore this notification. The fix is to pass EntityChangeType.Properties here, matching the rest of the codebase.

I am leaving the ModeledTrussChangeType.Materials call alone, because it belongs to a different enum. Other call sites collapse onto Properties, Geometry, UPDATE and AreaChanged in the same way. Once nothing uses the obsolete enum members, they can be dropped, but any listener that still matches on WallTrussDetailProperties needs a look first. A test should edit truss detail properties and check that both the profile listener and the models receive Properties.